In the admin transaction screen, a queued print request is logged in the activity log with the wrong function code, the receipt-print code. It should carry the same code that marks the queued print request in ad_till_execfunction, so that audit entries match the request the till actually acts on.

Right now, after the print request row is inserted through Globals.InsertRecord, ActivityLogManager.Log records a DataSent entry with (int)DbExecFunction.ExecuteFunctionTypes.PrintReceipt. The request itself is being moved onto ExecFunctionCodeEnum. In the related code, the count query that sets pbPrintAvailable now checks function_code against GetPrintJobData instead of TillFunctions.ReprintLastInvoice, and the storno request uses ReverseTransactionFromAdmin. If the log keeps the old PrintReceipt code, the activity log points at a different function than the one that was queued. So I log (int)ExecFunctionCodeEnum.GetPrintJobData, matching the polling query. I keep the empty description and the DataSent type as they are.

I still need to check that the insert of countEnqued also stores GetPrintJobData as its function_code, since that part sits outside this hunk. I also want to see whether anything reads activity-log rows by the old PrintReceipt value. A test should queue a print request and check two things: the execfunction row and the DataSent log entry carry the same integer code, and the availability check then finds that row.